Specializing a generic script type with too many or too few type arguments is silently accepted today. Extra arguments are dropped and missing ones are left unbound. This should instead be rejected with a syntax error, so that script authors catch the mistake early rather than getting a malformed type.

The specialize method builds a name-to-type dictionary by zipping GenericTypeArgumentNames with typeValues. Zip stops at the shorter sequence, so a mismatch in length never errors. With surplus values the tail is ignored, and with too few some generic parameter names get no binding. The code goes on to build a display name like "Pair<Text, Number>" from whatever survived. The earlier guard only rejects types that are not generic at all.

I'll materialize typeValues into a list once. That makes it cheap to count, and it avoids enumerating a possibly lazy sequence twice. I'll compare its Count against _genericTypeArgumentNames.Count and throw SyntaxException on any difference, matching the existing non-generic error style. Then I zip the list. Tests should cover one argument too many, one too few, and zero arguments for a generic type, each expecting SyntaxException. A correctly sized call should still specialize as before.